When a race is scored by metres, the distance each driver covered is wrong. The metres shown after a heat are only the value typed into the metre entry at the end, or 0 when nothing is typed. The laps already driven on the lane are ignored, so rankings, the heat and race result lists and the spoken placings do not reflect how far anyone got. The measured distance should be the laps driven times the lane length, plus any metres typed for the unfinished lap. Places, result lists and spoken announcements should follow that total.

At the end of a heat, form_Rennbildschirm loops over the lanes and sets endezeit from the last timestamp, but it never fills in meter. A lane's meter value therefore comes only from the metre entry dialog. The current test types 12.5 for the second driver and expects exactly 12.5 in both the heat result and the race end list. The other race test expects 0 in the metre column for drivers who have driven laps. Under metre scoring, someone with two laps and no entry would lose to someone with one lap and a few typed metres.

I will compute meter at heat end as the lap count times Spur.Länge, using Timestamp.Count minus one because the first crossing is the start. I wrap that in Math.Max(0, ...) so a lane with no crossing gets 0 rather than a negative value. The lap-details form already counts laps the same way, so when a lap is added there, meter has to be recomputed from the new timestamp count. Otherwise the result goes stale, and a test should check 75 m after a third lap on the 25 m lane. The metre entry then has to add the typed value to that base rather than replace it. I still need to look at how form_Rennende_Metereingabe writes its value back. Updating the other test's expected 0 to 50 and 25 follows from this.

The reworked test sets cbo_Rennauswertung_nach to metre scoring and types 5 for the first driver and 10 for the second. It expects 55 and 35, with Fahrer 1 ranked first in both the heat list and the race end list. It also fires the speech delay timer handler with SPEECH_LOG pointed at a fresh file, and checks that the log says Fahrer 1 takes first place with 55 metres. That way the spoken output uses the same total as the lists.